In battle, the HUD's progress bar has a place for each star (crown) the player can win, and a won star should fly to its place. The battle GUI setup never gives the HUD those places, so a won star has nowhere to go. Each star place on the progress bar needs to be known to the HUD when the battle scene is built.

BattleGameplayGUI currently wires up the victory's PvP panel, its crowns and its show. It also handles the AI's decision analytics and the build manager. It never fills the HUD's estimatedStars array, so whatever reads that array to fly a won star to its spot probably finds it empty or null. The star places already exist under the HUD's game object as ProImage children. I expect them to be named EstimatedStar1 and upward. What's missing is the lookup that binds them.

I'll size estimatedStars by the same Crowns constant the file already uses. That keeps the count of star places in step with the crowns the victory panel shows, rather than hardcoding a number. Each entry is found with SceneObjects.ChildWith<ProImage> on the HUD by name, using i + 1 because the names count from 1. I store the ProImage's gameObject, since the field holds GameObjects. Looking the places up by name matches how the rest of this file binds scene objects. If a child is missing or misnamed, ChildWith will probably fail or return null, so the scene must have at least Crowns such children. The header comment should also list the HUD's star places. A test should check that after setup estimatedStars has Crowns entries, none null, and entry i is the child named EstimatedStar(i+1).